A local in the routing-properties check has a misleading name. It is called anyNotRoutableNorAtEffectiveComponentParentComponent, but it holds whether all query results are routable or an effective component parent. The name misleads readers about what the guard tests. It should describe the value it actually holds, and behaviour must stay exactly the same.

The variable is set from m_queryResults.All(result => result.SubjectIsRoutable || result.EffectiveComponentParent()). It is true only when every result is routable or is an effective component parent. The current name says "any not routable nor at effective component parent", which reads like the negation of an Any check. Combined with the if (!…) return false guard, that makes the logic look inverted when it is not. The trace message already says "All … either 'SubjectIsRoutable' or 'EffectiveComponentParent'", so the name is the only thing out of step.

I'm renaming it to allRoutableOrEffectiveComponentParent and updating its two uses: the trace interpolation and the guard. I'm not flipping the expression or rewriting it as a negated Any. Keeping the All form matches the existing trace text and leaves the logged value unchanged. The same kind of clarity rename fits nearby code, such as result1 and the misnamed areAllResultSubComponentsRoutableAndRestricted. Since nothing functional changes, existing tests on this property should pass unchanged. A test should still confirm that one non-routable, non-parent result makes it return false.